The console driver for the example can only be steered by typing commands into it. The tests cannot reuse it. To exercise the menus, driving, controls and so on, they have to rebuild scenes and send messages by hand, and they end up duplicating what the typed commands already do. We want the tests to drive the example's real scenes through the same typed command lines a person would enter, and to look up scene objects by name the way the console does. Numbers in commands should also parse the same way on every machine, whatever the system culture.

Today Main splits each console line into words, skips blank lines, and hands the word array to a private Run. Named, which finds any scene object, shown or hidden, is also private. That means a test cannot say "touch 0 Stationary 1152 108" or "click Start" and get the same effect. It would have to copy the parsing or poke the engine directly, the way the old menu test does with SendMessage("OnMouseDown"). That kind of test drifts from what the console actually does. The startup step also calls Engine.Frame and Print itself, which repeats what the "frame" command already does.

I'll make Run public and have it take the raw line. The splitting and the empty-line check move inside it, so a blank string just returns. Main then just forwards each line, and a test helper can pass strings straight through. Startup becomes Run("frame"), so there is one path for advancing and printing. Named becomes public too, so tests can fetch objects and components by name and report the same "no object named" error. I'd rather expose these two than add a second, test-only command API, because the point is that tests and the console share one interpreter. Main keeps catching ArgumentException, FormatException and IndexOutOfRangeException around Run, so a mistyped line still prints "cannot do" and does not crash. Tests calling Run directly will see those exceptions, which is what they should see.

Every float.Parse in the commands uses the current culture. On a machine whose decimal separator is a comma, "speed Car 31.25" or "frame 1 0.299" would either throw or be misread. I'll route all of them through a small helper that parses with CultureInfo.InvariantCulture. That covers touch positions, move, speed and the frame step. The int.Parse calls only take plain integers, so they can stay as they are. The file will need the System.Globalization import for CultureInfo, and I should check the usings at the top for it.

The tests get a shared helper that builds a level, resets PlayerPrefs and timeScale, and runs lines through Program.Run. Test parallelisation stays off because the engine's state is static. The tests should pin down that commands with decimal arguments work, such as the speed 31.25 versus 31 cut-off for gas and fractional frame steps. They should also check that Named finds hidden objects, and that the menu, driving and control behaviour seen through these commands matches what a console user would get.